The scoring settings dialog has two problems. If someone types something that is not a number into any of the score boxes, such as a stray letter or a lone dot, the confirm button throws and the app crashes instead of handling the input. When the values pass validation, the dialog just closes, so the page that opened it cannot tell a real confirmation from the user closing or cancelling. Bad input should be handled without crashing, and the calling page should only take the entered values when the user has actually confirmed.

The confirm handler has two branches. For "等级打分" it reads five boxes (You, Liang, Zhong, Cha, Wu). Otherwise it reads five minimum and five maximum boxes (YouMin through WuMax). Each value goes through the same pattern: 0 if the string is null or empty, otherwise float.Parse. Parse throws FormatException on anything that is not a number, and that includes whitespace-only text, so one mistyped character takes the window down. After the ordering checks and the 70% lower-bound check pass, the handler calls this.Close(). A window closed that way gives its ShowDialog caller a result that is not true, which is the same result as the user closing the window any other way.

For parsing, I'll use float.TryParse with an inline out variable. It already sets its out value to 0 when it fails, so the old empty-string case gives the same value it did before, and invalid text now gives 0 instead of an exception. I considered keeping Parse inside a try/catch and showing a message through tip.Content. That would be more explicit, but it adds a lot of structure for ten fields. Treating garbage as 0 puts it into the same validation that empty boxes already go through. TryParse uses the current culture, just as Parse did, so values that parsed before still parse the same way. One thing to accept: text that is not a number no longer produces its own error. It quietly becomes 0, and whether the later checks then reject it depends on the other values entered.

For closing, I'll set this.DialogResult = true in both success paths instead of calling Close. In WPF, setting DialogResult on a modal window closes it and makes ShowDialog return true. That gives the caller a clear signal. Any other way out, such as the title-bar close button or a cancel, leaves the result not true. This only works if the window is shown modally. Setting DialogResult on a window opened with Show throws. The caller opens it through GMessageHelper.ShowDialogWithBg, which is probably a ShowDialog wrapper, but I need to check that before relying on it.

The calling page has to change to match. Today it runs TextBoxIsNullOrEmpty on the dialog's MainGrid and copies 评审因素 and 评审标准 whenever textboxCount > textboxNullCount. Those copies should only happen when result == true. TextBoxIsNullOrEmpty itself currently blanks every TextBox instead of counting, which defeats the comparison. It should count the text boxes and the empty ones and leave their contents alone. Both places that open the dialog need the result check. Other callers of this dialog, if there are any, need a look too.

Tests should cover several things. Typing letters, a lone dot, or spaces into any box and confirming must not throw. Valid input must close the dialog with a true result, and the caller must then copy the fields. Closing the dialog without confirming must leave the caller's data unchanged. Empty boxes must still count as 0 in the ordering check and the 70% check. In the range branch, a minimum above its maximum must still show the error and keep the dialog open.